Staff sometimes need a blank declaration form to fill in by hand, but the Word helper can only open templates in order to fill them from data. We want a way to open a template unfilled and leave it for the user, without any placeholders being set.

The Word helper already has GetDoc, which opens a template (a path relative to the templates folder) and hands back the document and Word application. It also has SetTemplate and SetCell for filling fields and ReleaseWord for handing the document to the user. The new print code, such as the group check-up declaration, follows the same steps: it opens the document with GetDoc, fills it and releases it. For a blank form the fill step is simply left out. So I will add a small public static method that calls GetDoc with the path and the newTemplate argument and then ReleaseWord. Callers then do not repeat the open-and-release steps by hand, and the way Word is started stays in one place.

GetDoc takes the application by ref and may return null. The group declaration code guards against null before calling ReleaseWord, but here I pass the result straight through. I still need to check that ReleaseWord accepts a null document, so that a template that cannot be opened shows nothing instead of throwing. The newTemplate argument goes to GetDoc unchanged. I need to confirm how the null-template case behaves. A test or manual check should open a real blank and confirm it appears with no fields filled. It should also try a missing path and confirm nothing opens and no exception is thrown.